Anyone who can reach the study material content endpoints can create, edit or delete content, students included. Only admins and instructors should be able to change course material, while reading stays open to learners as it is today.

Today the Create, Update and Delete actions on StudyMaterialContentController carry only their HTTP verb attributes, so they accept any caller the pipeline lets through. I want to gate just these three writes with a role check for Admin or Instructor, the same role pair I'm putting on the WhatsApp send action. A class-level attribute would be shorter, but it would also restrict the read actions, which students need. An in-body check like the ownership tests in CourseChat or TestAttempt isn't needed either, since content has no per-student owner. A plain role attribute on each write action is enough.

I still need to check whether the controller already has a class-level attribute, and whether the role claim names issued at login are exactly "Admin" and "Instructor". Tests should confirm three things: a Student token gets 403 on POST, PUT and DELETE; an unauthenticated call gets 401; and Admin and Instructor tokens still succeed while the GET endpoints still answer students.